The daily click limit only remembers the day of the month. A player who returns on the same date a month or more later keeps yesterday's TotalClicks instead of starting fresh. The count should reset whenever the calendar date changes, not only when the day number differs.

Right now Start stores DateTime.Now.Day under "Day" and treats a matching day number as "same day". So a visit on March 5 after one on February 5 is wrongly treated as the same day, and CheckClicks runs against the old TotalClicks. I want one integer that is unique for each calendar date. Storing (DateTime.Now - DateTime.MinValue).Days does that and keeps the single "Day" key and both SetInt calls unchanged. Saving month and year as extra keys, or a date string, would need more keys or parsing for no gain. The value is a few hundred thousand, so it fits in an int.

The first-run check for a stored 0 still works, because the new value is never 0. For current players, the stored value is a day of month between 1 and 31, which never matches the new count. Their clicks reset once, and that seems acceptable. The comment about what "Day" means has to say that it now counts days since year 1. A test should set "Day" to the same day number in a different month and confirm that TotalClicks goes back to zero.